The regular round setup and the bonus round setup in the scene builder each build the same common pieces separately: the hint title, the exit panel with its four labels, the audience object and the object that closes a round and moves on. The copies already differ in form, with the exit labels kept in a field and the exit panel and audience mixed into unrelated loops in the bonus round. Adding or changing one common element means editing both places. Both rounds should get exactly the same common setup from one place, with no change in what they load.

Right now the round setup (the one that takes idBabak and kesempatanBenar) sets the "hintTittle" label to "PETUNJUK JAWABAN". It labels each name in the static labelKeluar array and adds an Animator to "pnlKeluar". It gives "audience_GO" an Animator and an AudioSource. Near the end it creates a "babaklanjut" GameObject with the babaklanjut component, adds an Animator to "TutupSoal" and fills it. The bonus setup does the same work in a different layout. It sets the same hint title and loops over labelKeluar. It puts "pnlKeluar" in its list of Animator-only objects and "audience_GO" in its list of Animator-plus-AudioSource objects. It then repeats the babaklanjut and TutupSoal block word for word after the hint panel.

No single line is wrong. The problem is that the common part is hard to see and can drift. Someone adding an element to the exit panel or the audience has to find it in two shapes and keep both copies in step. Nothing in the structure shows that these pieces are meant to be identical.

I'll move all of it into one small private static helper and call it from both setups where each one currently sets the hint title. The helper will set the hint title, label the four exit texts, set up pnlKeluar, audience_GO and TutupSoal, and fill a new babaklanjut. With that, the labelKeluar field has no other use and can go, with the four names written inline in the helper. "pnlKeluar" and "audience_GO" also come out of the bonus round's two name lists, and those lists keep only the bonus-specific objects. I considered keeping labelKeluar and only sharing the babaklanjut block. That still leaves the exit panel and audience split across loops in the bonus round, so one helper for everything common is cleaner. I'll add a one-line comment on the helper saying what both rounds share.

The main risk is ordering. babaklanjut used to be filled after the round's own objects existed: after Fill(soal) and the hint panel in the regular round, and after Fill(main) in the bonus round. Now it is filled near the top, before "Soal", "inputGameobject", the timer and the rest are set up. TutupSoal is still given its Animator immediately before the fill, so that reference is fine. If babaklanjut has fields that Fill resolves to objects the round creates later, or to the pertanyaan component, they would now come out empty. I need to check babaklanjut's fields and how Fill resolves them before relying on this order. The same goes for pnlKeluar and audience_GO, which are now set up earlier in both rounds. That probably does not matter unless some later Fill depends on those components existing. Moving audience_GO up in the regular round should be harmless, since the round's own fills still run after it.

Nothing outside this file should need to change for this. The game objects, component types and label texts stay the same, so the scenes should load as before. The bonus round still hides its panels at the end in the same way.

A test should load both the regular round and the bonus round and pin down the same things in each. "pnlKeluar" has an Animator, "audience_GO" has an Animator and an AudioSource, and "TutupSoal" has an Animator. "hintTittle" reads "PETUNJUK JAWABAN", and the four exit labels carry their own names as text. The babaklanjut component exists and every field Fill is expected to set is non-null. That last check is the one that would catch a problem with the new ordering.